The item-presentation screen no longer builds. When it wires up the product quick search for a presentation's linked concept, the handler that receives the found item does not match the callback the search setup expects. The search result should still reach that handler.

When the presentation is prepared, the code sets QuickSearchParms on Merlin_ConceptosFacturacion1 by calling SearchFuncs.GetSearchItemParms with TipoDeItem.Producto and passing OnItemPresentacionEncontrado directly as the result callback. The method group no longer converts to the callback type the search setup now expects, probably because its third argument is a more general context type while OnItemPresentacionEncontrado takes a DapperContext. Delegate contravariance does not help in that direction, so the compiler rejects it.

I could widen the handler's parameter type, but the handler probably relies on DapperContext for its queries, and that would push a cast into its body anyway. A small inline lambda that forwards sender and result and casts the context with "as DapperContext" keeps the handler untouched and the change local. One edge case is a caller that hands over a context that is not a DapperContext. The handler would then get null, so it still needs a look at how it copes with that. A test should run a product search from a presentation and confirm that the handler runs with a usable context and that Sender is still the presentation.